The download-and-install dialog in the AStore plugin stores its Closed and TitleChange subscribers in private events named `tr` and `ts`. The names say nothing about their purpose, so anyone reading the title updates in the download and install states, or the close path, has to scroll back to the event declarations to learn what `ts(...)` or `tr()` does. Please give these backing events descriptive names so the code reads on its own. The public `Closed` and `TitleChange` events, `SetTitle`, `Close` and all runtime behaviour must stay exactly as they are.

The class exposes two public events, `Closed` and `TitleChange`. Each has explicit add/remove accessors that forward to a private event field: `tr` for `Close`-typed handlers and `ts` for `SetTitle`-typed handlers. `ts` is raised in `SetTitle`, which null-checks it first, and directly in several page-state methods. In `SetDownloadState` it is raised inside a Dispatcher-queued action, in the install method's try block, and again in the install-completion path after the device-engine handlers are unsubscribed. `tr` is raised in `ClosePopup` behind a null check.

The trouble is only readability. Two-letter names that differ by one character are easy to swap when reading, and a bare `ts(StringResource.CDownloading)` hides the fact that it notifies the popup host of a title change. I'll rename them to `_closedHandler` and `_titleChangeHandler`. The underscore prefix matches the class's other private fields such as `_deviceEngine`, and "handler" says the field holds the subscriber list behind the public event.

I considered other fixes. One is to route every direct `ts(...)` call through `SetTitle`, which would also add the null check. That changes behaviour: today, if no one subscribes to TitleChange, those direct calls throw a null-reference, and the doc comment on `SetDownloadState` states this requirement outright. A rename should not quietly change it. Another is to collapse the explicit accessors into field-like public events. That would change the shape of the public surface for no real benefit. So I'm keeping the accessors and the call sites as they are and changing only the identifiers.

Both fields are private and are used only inside this class, so the references to update are the add/remove accessors, the raises in `SetTitle` and `ClosePopup`, and the direct calls in the page-state methods. The XML doc comment on `SetDownloadState` mentions `ts` by name, so it has to change too, or it will point at a name that no longer exists. That comment also says an exception thrown inside the queued action escapes the surrounding try; that remains true and isn't affected by the rename. I'll search the file once more for any stray `tr`/`ts` tokens, taking care not to touch unrelated words, and I'll check whether anything outside the class reaches these fields by reflection. That seems unlikely but is worth a quick look.

There is no new logic to test. What's worth pinning down is that the public contract is unchanged. A handler subscribed to `TitleChange` should receive `StringResource.CDownloading` when the download state is entered and `StringResource.InstallingStr` when installing. `Closed` subscribers should still fire on `ClosePopup`. Unsubscribing through the `remove` accessors should stop further notifications.